The dictionary over native 64-bit ids to tracks still exposes its values as MediaTrack, but tracks coming from the native layer are now wrapped as CPPMediaTrack, and the playlist map already hands out CPPMediaPlaylist. Code that reads tracks from this map cannot pass them where a CPPMediaTrack is expected, and the track map no longer matches the playlist map it claims to mirror. The map's indexer, TryGetValue, Add, Values, enumeration and CopyTo should all hand out and accept CPPMediaTrack, with lookup, insertion and iteration otherwise behaving as they do today.

Right now Int64_MediaTrack_Map implements IDictionary<long, MediaTrack>. Every read goes through getitem, which asks native code for a pointer and wraps it with new MediaTrack(cPtr, false), giving a non-owning wrapper or null for a zero pointer. Every write goes through setitem or Add, which hand native code the pointer from MediaTrack.getCPtr. The rest of the class builds on those two paths: CopyTo and the nested Int64_MediaTrack_MapEnumerator make KeyValuePair<long, MediaTrack> values from the indexer, and Values collects them from the enumerator.

The need comes from the native track proxy now being exposed as CPPMediaTrack, the same way playlists are now CPPMediaPlaylist in Int64_MediaPlaylist_Map and in Int64_MediaPlaylist_Map_ObjectDictionary. The class name Int64_MediaTrack_Map stays, since it names the native map and not the managed wrapper. Only the managed value type changes. I also want to keep the track map shaped like the playlist map, because its summary says it behaves like the playlist map in every respect.

I could keep MediaTrack around as a subclass of CPPMediaTrack, or add an adapter that converts wrappers, so existing callers keep compiling. But the map makes its wrappers itself in getitem. A subclass would only work if getitem built the subclass, and then the dictionary would still expose the old name in its public surface. Changing the type argument of the dictionary and every signature that carries it is simpler and matches what the playlist side already does. Callers that named MediaTrack against this map will have to move to CPPMediaTrack. Those call sites still need a look across the project.

The type has to change everywhere the generic argument appears, or the class will not satisfy the interface. That means the class declaration, the indexer, TryGetValue's out parameter, Values, the KeyValuePair overloads of Add, Remove and Contains, both CopyTo overloads, the explicit IEnumerable<KeyValuePair<...>>.GetEnumerator, and the enumerator's interface list, its Current property and its cast, plus the pair it builds in MoveNext. getitem must construct CPPMediaTrack through a (IntPtr, bool) constructor. setitem and Add must call CPPMediaTrack.getCPtr. I still need to confirm that CPPMediaTrack provides an accessible constructor with that shape and a static getCPtr that handles null, as the old class did. The comment in Contains mentions the type by name, so it should name CPPMediaTrack. The pinvoke entry points such as Int64_MediaTrack_Map_getitem and Int64_MediaTrack_Map_Add take and return raw pointers, so they do not change.

For edge cases, the zero-pointer branch in getitem must still give null rather than a wrapper around nothing. TryGetValue still checks ContainsKey before the indexer, because the indexer gives no usable sign of a missing key. The enumerator still snapshots keys and fetches each value through the indexer, so its checks for not-started, finished and modified enumeration are unaffected. The lifetime note on getitem also still holds: the wrapper is non-owning and valid only while the entry stays in the map.

A test should first make sure the project compiles with the map typed as IDictionary<long, CPPMediaTrack>. Then it should add a track under a key and read it back through the indexer, TryGetValue, Values and foreach, checking that each result is a CPPMediaTrack whose getCPtr handle equals that of the inserted object. It should check that TryGetValue on a missing key returns false with a null value. It should check that CopyTo into an array with an offset fills the expected slots with CPPMediaTrack pairs. It should also check that removing by key makes ContainsKey false.